The UI tests for clearing fault codes and starting a diagnostic test check Moq interface mocks of the engine module. They confirm that a mocked method was invoked, not that the app's real XVDS client sent the matching request. The test vehicle now runs the app's own client on a test engine. These two tests should assert on what that engine actually received. On failure they should show the screen state.

Right now the clear-faults test taps button_clear_faults and waits for a ClearFaultCodes entry in the Moq invocation list. It then calls Verify with Times.Once. The start-test test does the same for RunVehicleAppCommand with RunProcedureByVdsid and any StringBuilder. Both depend on vehicle.Engine being a Mock<IXvdsModule>. FedVehicle no longer works that way. Its Engine is an XvdsEngine behind IXvdsApi, and it records commands in Commands and outgoing responses in Responses. The Invocations and Verify calls no longer apply, and Moq, along with System.Text, which was only there for It.IsAny<StringBuilder>, can go from this file.

For each test I'll wrap d.WaitFor around a check on the recorded state and assert on its result, passing d.Show() as the message so a timeout prints the screen. For clear-faults I check that Engine.Calls contains WI_ClearControllerFaultCodes, which is the engine-side call the client should make. For the diagnostic test I check that vehicle.Commands contains RunProcedureByVdsid. This is weaker than Times.Once because it checks presence, not the exact count. What the tests now pin down is that the real client turns the tap into the right engine call.